This source file no longer compiles. It refers to schema object kinds called Type and UserDefined and imports a Logger namespace, and the project probably defines none of these. It needs to build again, and Oracle object types must still be handled as before.

The file currently compares against SchemaObjectType.Type in the long condition that decides which object kinds go into the list. It also has a switch case for SchemaObjectType.UserDefined, and it imports Oracle.VsDevTools.Logger. The enum probably has neither member, and the Logger namespace is probably gone, so both need a look. I could add Type and UserDefined to the enum as aliases. I would rather point both uses at SchemaObjectType.ObjectType, which is clearly the kind meant and which the condition already tests. That keeps the enum clean for every other file that switches on it.

After the swap, the condition tests ObjectType twice. That is redundant but harmless, and I leave it alone. In the switch, I must confirm no other case in the same switch already has the ObjectType label, because a duplicate label would break the build again. The ObjectType case only breaks, so the loop does nothing special for object types. I also check that nothing in the file still uses a Logger type before I drop the import. A test should check that the project builds and that object types still appear in the filtered list.